When an ID field in the photo director input is a string, null, boolean or object, compiling fails with a generic runtime exception. It should fail with the usual validation error, "Missing integer ID: <name>", so callers get a clear, consistent message.

`Integer` calls `TryGetInt32` directly on whatever `Get` returns. That method only answers false for numbers that are not valid 32-bit integers. For a value whose `ValueKind` is not `Number`, such as a string "5", null or true, it throws `InvalidOperationException` instead. So the intended `PhotoCreativeValidator.Invalid` path is never reached for those inputs, and the caller sees an unrelated exception type. The summary promises that a missing or non-integer ID throws instead of defaulting.

I'll guard with `item.ValueKind==JsonValueKind.Number` before calling `TryGetInt32`. The short-circuit keeps the conversion from running on non-numbers, and all those cases fall into the same throw. I'm deliberately not accepting numeric strings: IDs drive the binding checks, so a quoted "5" should still be rejected. Behaviour for real numbers stays the same, including fractions and values out of range failing. What `Get` returns for an absent property still needs a look to confirm it lands in this path too. Tests should feed string, null, boolean, fractional and out-of-range IDs and expect the validation error with the field name.